The change polls stop too early. When one SQL instance, database, SQL job, backup job or file item is unchanged since the last send, the poll returns at once, and the items after it are never checked, so their real changes go unreported until a full poll. The SqlInfo packet also sends the connection string with the password in plain text. Registry keys and SQL connections are left open on several early-exit paths. The event-log watchdog counter is driven by the wrong counter. Each item should be handled on its own, and nothing should leak.

The main problem is in the change-poll branch that several poll routines share. Inside the loop over instances, each one does `if (poll == 2 && comparePackets(packet, …SaveList[iInstances])) return 1;`. That is meant to skip sending an unchanged packet, but it leaves the whole routine. Any instance, database, job or file item later in the list never gets compared or sent. The same pattern appears for packetSqlInfoSaveList, packetSqlDBSaveList, packetSqlJobSaveList, packetBuexJobSaveList and packetFilesSaveList. In each case the fix is to `continue` to the next iteration instead of returning. The routine then falls through to whatever it normally returns after the loop. I should check that callers don't depend on the early 1.

Switching to `continue` makes me look at what each iteration still holds open at that point. In the SQL job poll the connection is still open when the comparison runs. The reader loop has finished by then, so I close mySqlConnection right after it, before the packet logging and the comparison. I still need to confirm that nothing later in that iteration uses the connection. In BuexPoll the branch that gives up on a bad backup-job read closes the reader but not the connection before it continues, so I close the connection there too. rk1 is open on the `poll <= 0` continue, so I close it there. It is not read after the alert thresholds, so I close it right after those reads. I want to double-check that last point against the rest of the loop body.

The same habit shows up with registry keys elsewhere. The settings loader returns false on a missing accountId, customerId, locationId or webUrl without closing rk. In checkMessageQueue, the three continues for an empty key, an empty message or an alert of -1 leave rk1 open. The two `return 2` error paths close rk1 but not the parent rk. In the files poll, regTrackTime can be opened alongside rk1 but is never closed, so I close it after rk1 when it is not null.

There are two smaller fixes. The SqlInfo packet copies sConnString verbatim into packet.connectionString, including the password. It should go through the password-masking helper with passwd, which I expect already exists for log output; I should confirm that. In the event-log scan, the watchdog bump tests `iLoop % 100` inside a loop that increments iRuns. iLoop probably doesn't move inside that foreach, so the watchdog either ticks on every event or never. It should key off iRuns.

I considered restructuring each poll so the comparison happens before resources are gathered, or wrapping keys in using blocks. Both would reshape long routines, and these functions already close resources by hand in other places. Explicit Close calls on each exit path match the existing style and keep the change contained.

For tests, the key behaviour is that an unchanged item no longer hides a changed one after it. I would set poll 0 and changePoll 1 on two keys, run a change poll, change only the second item, and run the change poll again. The changed item should then be sent twice across the two runs. With the old return it would be sent only once, because the first, unchanged item stops the second run. That should hold for SqlInfo instances and SqlDb databases at least. The SqlInfo packet test should also assert that the sent connectionString no longer contains the configured password.